The HUD label code that draws digits, times, level times and car star counts from a sprite sheet is hard to read and risky to edit. The glyph tables are called px, py, w and h. Those same names are reused as method parameters and locals, so the tables are hidden inside several methods. Loops are full of throwaway variables like c, ch, ch0, ch1 and tst2, and the time parameter is misspelled "secound". I'd like the file cleaned up so each name says what it holds. Every label must render exactly as it does now.

The class keeps four parallel float arrays of 17 entries, px, py, w and h. Indexed by the ids from GetCharId, they give each glyph's x and y on the sheet and its width and height. The number method, DisplayTime, DisplayLevelTime, DisplayCarStars, DrawChar and DrawNumber all read these tables to measure strings and place glyphs. The drawing itself goes through DrawImage.

The main readability problem is shadowing. The number method takes px and py as parameters, so inside it the sheet-coordinate arrays of the same names cannot be reached. DisplayTime declares a local int h for hours, which hides the height table. DrawImage has parameters px, py, w and h that mirror the fields but mean something else: screen position, texture position and size. Anyone reading w[i] has to work out which w is meant. On top of that, every loop copies the loop char into c, c1 or cC, converts it into ch, ch2 or chC, and sometimes parses it into ch1. That is two or three names for one value.

I'll rename the fields to glyphX, glyphY, glyphWidth and glyphHeight. They are private, so no other class can depend on those names, which makes this the least disruptive option. Renaming the parameters instead would touch signatures callers may use. I'll keep px and py as the position parameters, and rename the locals and loop variables: totalWidth for the running width, character for the loop char, glyph for the converted string, and digit or id for the parsed index. In DisplayTime, h, m, s and mili_s become hours, minutes, seconds and hundredths, and tst2 becomes hundredthsText. In DisplayLevelTime, s, mili_s and zerosTemp become wholeSeconds, fraction and decimals. The misspelled secound parameter becomes time in both time methods. The comments that cite these names get updated to match.

Behaviour must not move, so I need to watch the arithmetic. In the number method the width sum stays a float and is truncated only in the return, and glyphHeight[id] / 2 is still float division because the array is float. In DisplayCarStars, l was already an int, so the cast in x -= (int) l was a no-op. (int)(l / 2) was integer division that was then cast, so totalWidth / 2 on an int gives the same result. The per-glyph (int) truncation inside the measuring loops in DisplayTime and DisplayLevelTime stays as it is, and so does the division by 2.0f. The ushort cast, the rounding to hundredths, the Substring guard and the zero padding are left untouched.

Renaming a private field on a MonoBehaviour can matter if the field is serialized. These arrays are private with inline initializers and carry no serialization attribute, so Unity probably never stored them. I still want to confirm that no prefab or scene depends on them. The parameter rename from secound to time changes the declared name on protected methods. Any subclass that calls DisplayTime or DisplayLevelTime with a named argument would stop compiling, so I need to search callers for that. GetCharId and the rest of the class keep their current names.

A check should pin down that output is identical, not just that the code compiles. The number method should return the same width for strings like "0" through "9" at a fractional scale. DisplayCarStars should return the same width with and without right or center. DisplayTime with hour and mili set should feed DrawImage the same sequence of x positions and sheet rectangles for a value such as 75.456. DisplayLevelTime should produce the same characters for 1.05 at three decimals.